The detail controls across the admin tool disagree about which mode locks the detail panel. Each uses its own mode type (`DetailModes`, `DetailModeEnum`, a shared application mode, `ControlDetailMode.VIEW` or `ViewOnly`). The period control compares against a "None" state, so its panel stays editable while a row is only being browsed. All controls should lock their panel the same way in the read-only browsing mode.

Right now `toggleControls` in the period control sets `detailControl.Enabled` to `DetailMode != DetailModes.None`. So the panel is editable in every mode except "None", including plain browsing. The `DetailModes` type probably comes in through the `dalnetix.Common_WIN` import. Other controls use different types and different "locked" values, some `View`, some `ViewOnly`, some `VIEW`. That is why the behaviour drifts from one screen to the next. I'll switch every check to the single `ControlDetailMode` enum, with its browsing value as the lock, and drop the now-unused import. I prefer that to adding a `None` case everywhere, because the shared base already drives `DetailMode` through that enum.

`InitializeForm` calls `CacheManager.Instance.GetList<OrgUnitVO>` with named arguments. I'll pass them positionally, since the named parameters probably no longer line up with the signature. That still needs a check. The comment above the enable line talks about "viewed or edited", which may no longer fit and deserves a look. A test should pin down that the panel is disabled in the browsing mode and enabled in the add and edit modes.